The hand-built SOAP POST in SendHttpPOST is hard to follow because of its local names. The variable `newLine` actually holds the blank-line sequence that ends the HTTP header. The header text lives in `bodyIntermediate` and is later copied into a second variable. The offset where the response body begins is called `index1`. Anyone reading or debugging the request and response handling has to work out these meanings from scratch. Please make the names say what they hold, with no change to behaviour, the bytes sent, or how responses are parsed.

Right now SendHttpPOST builds the request header as one string in `bodyIntermediate`, ending with `newLine`, which is "\r\n\r\n". After the stream's timeouts are set, it assigns `var header = bodyIntermediate`, sends UTF-8 of header plus body in a single write, and reads until the accumulated `content` contains `newLine`. If the response contains "200 OK", it finds the first `newLine` and computes `index1` as the index just past it. Any bytes after that point are copied to the front of `responseBody`, and `totalBytes` is reduced by that offset.

The problem is naming alone. `newLine` suggests one line break but is really the header terminator. `bodyIntermediate` is not a body at all. The extra `header` alias exists only to give the string its real name. `index1` says nothing about what it marks. I will rename `newLine` to `headerEnd` and `index1` to `bodyStart`, name the string `header` where it is built, and drop the alias. I won't introduce a helper method or a shared constant for the terminator. A local that is used in four places is enough, and anything more would start to look like a refactor instead of a rename.

Dropping the alias is only valid if nothing between construction and the send uses the `header` identifier for something else. Otherwise I would create a name collision or silently change which value gets sent. The code in between, the connection setup, still needs a quick check for that. Every use of the old terminator name has to switch to the new one: the header construction, the read loop's Contains check, the IndexOf comparison, and the offset calculation. Missing one would not compile, which is a useful guard. The Content-Length value, the request line with its double space, and all header fields must stay exactly as they are.

Since behaviour should be identical, a test should check the exact request bytes the method writes against a captured baseline. It should also cover responses in three shapes: the header arrives alone, part of the body arrives with the header, and the status is not 200, in which case the method should still return an empty string.